In the tract release builder's save, a failed project save or a failed order transaction save does not stop the process. The builder goes on to save child structures against records that were never persisted. Saving should stop at the first such failure, so no orphaned or inconsistent data is written.

Right now the save method adds the result of `_commonTractMethods.SaveProject` to `_rules` and then carries straight on into `_projectModel.UpdateChildModels<ReleaseLotTractModel>`. For each tract it saves the order transaction through `SaveOT` and then calls `SaveStructure(x)`. If the project save returns rules, or the order transaction save leaves `x.OrderTransaction.DatabaseId` null, the later steps still run against records that do not exist in the database. I'll return right after the project save whenever `_rules` holds anything. Inside the per-tract lambda, I'll return when `DatabaseId` is still null.

I check the null id rather than `_rules`. `_rules` builds up across tracts, so one earlier failure would stop every later tract. The id says directly whether this tract's transaction was saved. A return inside the lambda probably only skips the current tract, not the rest of the loop; how `UpdateChildModels` iterates still needs a look. Tests should confirm that `SaveStructure` is not reached when the project save yields rules, or when `SaveOT` leaves the id null.